When the view history is full and someone reopens a document that is already in it, the oldest entry is thrown away anyway. Re-viewing a listed document should only move it to the end, so the history keeps its full length and loses nothing.

Today UpdateViewTime checks only `historyLen == MAX_SIZE`. When that holds, it deletes the first entry in view order before going on, whatever id comes in. That is right for a new id, because the list stays at MAX_SIZE. For an id that is already listed, the code that follows probably just moves that entry to the end. The deletion then costs an unrelated, still-valid entry, and the history drops below MAX_SIZE. If the re-viewed id happens to be the oldest, it is deleted first, and what happens after that still needs a look.

The fix is to evict only when the list is full and the id is not already in it, by checking GetHistoryList() with Exists on ID. I considered pulling the existing entry to the end first and then trimming, but that means reworking the move logic below. Guarding the eviction is smaller and leaves that path unchanged. The price is reading the list one more time, which is acceptable at this size.

The comment should say that an existing id just moves to the end. A test should fill the history past MAX_SIZE and then re-view an id from the middle, such as ids[50]. It should assert that the order is the remaining ids without ids[50], followed by ids[50], and that the length stays at MAX_SIZE.